When the server of a joined network game goes away mid-game, the client stays in the dead game and does not return on its own. It should notice the lost connection and end the game promptly, going back with a message that the game ended. Otherwise players are stranded.

Right now Main's per-frame network check returns from the game in two cases. One is after _netOverAt has been set and the wait has passed. The other is when the client is Won or GameOver and there is no heads-up display. A client whose state becomes Disconnected matches neither case, so it just sits there. I want Disconnected to go back at once, but only when no game-over news has arrived (_netOverAt is null). If the news did come, the existing timed path handles it. Migrating is a different state, so a host migration is not mistaken for a loss. The existing message then reads "The game ended:" followed by client.Reason, or "the server went away" when there is no reason.

For the test, I start a NetMeleeServer on port 0 and connect to it. Once its log says "joined", I dispose of it. The run must end by itself well before a 40-second cap, and the server must actually have gone, so that the test fails if the client hangs.